In the rename validator, the trimmed file name sits in a local variable called `name2`. The name is unclear and slows down anyone reading the validation. It should get a plain descriptive name, and how the validator accepts or rejects names must not change.

`Validate` trims `args.Name` into `name2` and checks that value in order. It first checks for empty, then checks `FileName.IsValid`, then does a case-insensitive comparison with `this.oldName`, and then checks whether a file or directory already exists at the path made from the directory, the name and `this.@extension`. The only odd thing is the numbered name. No other `name` local competes in this method, so renaming it to `name` loses nothing, and the "2" suffix tells a reader nothing. The same kind of cleanup is happening elsewhere (for example `b160`, `dh`, `data2`), so this fits.

This is purely a rename inside one method. Every use has to change, or the code won't compile. The error strings, the `StringComparison.CurrentCultureIgnoreCase` comparison and the file/directory check all stay as they are. Existing validation tests should pass unchanged: empty input, an invalid name, the same name as before, and a name that collides with an existing entry.